When a dirt spot is turned into a particle emitter in the big-clean minigame, the particle effect does not render properly. Cleaned dirt objects also linger until the end of the frame. Both should take effect at once so the cleaning visuals work.

In addMeshParticleEmitter I call GameObject.Destroy on the collider object's renderer and then add MeshParticleEmitter, ParticleAnimator and ParticleRenderer. Destroy is deferred to the end of the frame, so the old renderer is probably still attached when ParticleRenderer is added. A GameObject can hold only one Renderer, so that add likely fails and the emitter has nothing to draw with. The cleanup path has the same deferral: it clears the material's _MainTex, destroys the dirt object and removes its key from mgPrefabComponent, but the object stays in the scene until the frame ends. It may still be hit by raycasts or seen by other code in that frame.

DestroyImmediate removes the object at once, so I switch both calls to it. Reordering or waiting a frame would be clumsier. DestroyImmediate must never be handed an asset and is risky inside physics or iteration callbacks, so I still need to check where these methods get called from. A test should confirm that after addMeshParticleEmitter the object ends up with a working ParticleRenderer, and that a cleaned dirt object is gone within the same frame.